The bots settings subview picks which inputs to show by testing BotsAvatar and BotsKind against a Default member, which these enums no longer use. The panel needs to compare against the actual mode names. Otherwise the avatar ids field and the positions field can appear for the wrong modes, and the file may not build.

The visibility code in this subview decides which input to show. useIds is true for BotsAvatar.Default or PredefinedIds, useRolesMask for the two roles-mask modes, and usePositions for BotsKind.Default or Stand. The activity code is being moved to explicit names: it now checks BotsAvatar.DraftIds and no longer Default when it reads AvatarsIds for draft avatars. So the "Default" avatar mode here means the draft-ids mode, and I switch the comparison to DraftIds. That keeps the comment's promise that the ids input shows for both id-based modes, in step with what the activity reads.

For the kind, the Default value stood for the moving bots. I use BotsKind.Moving, so usePositions is true for Moving and Stand and false for Seat and SeatClapping. useMoving is also true for Moving, so moving bots show both their movement settings and positions. That seems right, but the Moving branch in the activity still needs a look to confirm it reads positions. A test should walk every BotsAvatar and BotsKind value and check which inputs are active, including the rule that only clapping hides the actions container.